When the AI settings window changes the active setting page from outside the menu, the page content switches but the hamburger menu still highlights the previously selected entry. That is the case when the window opens at a given index or when the view model's setting index changes. Users see a selection that does not match the page shown. The menu highlight should always follow the page being displayed.

Right now `ShowSettingPage` only sets `SettingList.Content` to the item at `DataContextViewModel.SettingIndex`. It runs on construction, after an optional initial `SettingIndex` is applied, and again whenever the view model raises `PropertyChanged` for `SettingIndex`. Nothing touches `SettingList.SelectedIndex`. The content follows the index but the menu's selection does not, so it stays wherever the user last clicked, or on the default item. The fix is to set `SelectedIndex` from the same index inside `ShowSettingPage` before assigning the content, so both paths go through one place.

While I'm there I'm replacing the inline lambda subscription with a named handler, `DataContextViewModel_PropertyChanged`. A named handler reads better and can be unsubscribed later. Whether the window should detach it on close still needs a look, since the view model may outlive the window. `SettingList_ItemInvoked` sets `SettingIndex` itself, which probably re-enters `ShowSettingPage` through the handler. Setting `SelectedIndex` to the item just invoked should be harmless, but I want to make sure it doesn't loop. A test should open the window at a non-zero index and check that the selected menu item matches the shown content. It should also check this after the index is changed from the view model.